In `CelikAlanlariniYukle`, the helper used to choose a steel class in `donatiSinifCb` has meaningless names: a class `ajw`, a field `chs` and a method `A`. Readers cannot tell what the lookup does. It should read clearly, and the combo box should select exactly the same item as now.

Today `CelikAlanlariniYukle` builds an `ajw` and stores `CelikSinifleri.Bul(model.Kazik.CelikSinifi)` in its `chs` field. If that is null, meaning the steel class is unknown, `donatiSinifCb` selects its last item. Otherwise the index comes from `FindIndex(arama.A)` over `CelikSinifleri.Hepsi`. I take `A` to be an equality predicate against `chs`, which is probably a closure-style holder. I am renaming the type to `CelikSinifiAramasi`, the field to `Aranan` and the predicate to `AynisiMi`. I am not rewriting it as an inline lambda, because a pure rename keeps the behaviour obviously identical.

The class definition lives elsewhere and has to change with it. Any other call sites of `ajw`, `chs` or `A` still need a search. The null fallback to `Items.Count - 1` stays as it is. A test should check two things: a known steel class selects its matching index, and an unknown one selects the last entry.